The farm tests drive the game by calling handler methods directly: `OnPointerClick(null)` on buttons, `OnAnimalClicked()` on animals, `PlayClickAction()` or `OnClicked()` on buildings. That skips the input path a player actually uses, so a raycast-blocked collider, a missing reader or a broken event hookup would still pass. The tests should tap objects the way a player does and go through the real pointer events. We also need coverage for zooming the farm camera with the mouse scroll wheel, which players expect and which is not tested today.

At the moment the helper `Click` in this test class finds a child by path, takes its `Button` and calls `OnPointerClick(null)`. `ZoomOn` calls `animal.OnAnimalClicked()` straight. The wish icon loop, the shop list element and the feeder (`PlayClickAction`) all bypass the event system in the same way. None of this proves that a pointer landing on the object would reach the handler. For animals that matters in particular: the animal view needs a `BuildingInputReader` whose `Clicked` event forwards to `OnAnimalClicked`, and no current test would catch that wiring if it were missing.

I'm routing every interaction through the shared `Tap.On` helper, either with an object or with a root plus a child path. For buildings I aim at "Graphics/Collider" so that the collider is what gets hit. An alternative would be to keep calling the public handlers and only assert extra wiring, but that duplicates knowledge of the internals. Tapping exercises the same path as play. The private `Click` wrapper stays, as a one-line forward to `Tap.On`, so call sites don't change.

The zoom test is new. It takes the `CameraController` and waits until it is no longer `IsLocking`, because an intro camera move would otherwise fight the input. It records `ZoomFactor` and then sets `HeadlessPlayer.ScrollDelta` to (0, 1) for a short run before clearing it back to zero. It lets the camera settle and asserts that the factor went down, with both values in the message for diagnosis. That depends on the terrain input handler reading the scroll wheel in `Update` while the mode is `InputMode.Normal`, and on the headless player feeding `ScrollDelta` into that input. The same change has to add that behaviour alongside touch-pinch. I clear the delta so that scrolling doesn't keep accumulating and hide a sign error.

Other test classes that use the same direct calls for blockers, the dog house, shop list elements, tutorial panels and the clear-blocker dialog's submit button need the same switch. The tutorial test becomes a full tap-driven playthrough. One edge case: tapping through the event system can be swallowed by an overlay. The tests that tap right after a transition therefore wait first, for example the half-second run before each tap on the tutorial zone and the wait for the overlay to stop showing before the name is confirmed.